In ProductionTests, the body of the `answer` handler is indented far to the right, lined up under the `Sub()` that opens it. Its closing `End Sub` sits at yet another column. This reads badly next to the rest of the test class and makes the long dialog-answering lines even harder to scan. The handler's body should use the ordinary nesting indentation of the surrounding method, with `End Sub` lined up to match. The handler must behave exactly as it does now: same popups collected, same file name typed, same button pressed.

The `answer` handler in this test is a multi-line `Sub()` lambda assigned to an `EventHandler`. Today its statements are pushed out to the column just past `Sub()`. They find the last visible modal form, skip forms already in `seen`, and record the message of a `PopupMessage` or `PopupErrorMessage`. They also set every drop-down `ComboBox` to `dialogFile` and click either the accept button or the first of "Yes", "OK" or "Close". I want to move that body back to the normal block indent under the declaration and put `End Sub` at the method's statement level. The lambdas in FactoryTests do not read that way yet.

This is a whitespace-only edit, and I mean to keep it that way. No condition, string or call changes. The one thing to check is the two-line `If(...)` that picks `reply`. It continues after a comma, and VB's implicit line continuation does not depend on column. Shifting its second line left therefore does not change how it parses. The `For Each` over combo boxes and its `Next` also keep their relative nesting. I considered turning the lambda into a named private method to cut the indentation further. But it closes over `seen`, `popups` and `dialogFile`, so that would mean passing state around or promoting locals. That is more than a layout fix should touch.

Nearby work in FactoryTests moves timer creation and start onto the UI thread, because Mono ticks a timer on the thread that starts it. That is a separate concern. Whether this handler also needs such treatment depends on how it is wired up later in the test, which I would still look at separately. For verification, the test only needs to compile and pass as before. No new assertion is called for, since behaviour is meant to stay identical.